The export routine that walks a PST folder and writes each message out as a PDF is hard to read and review. It uses cryptic local names such as `esp`, `myc`, `sn`, `z`, `y`, `ms` and `nsn`, and the date-range check uses equally opaque counters. Anyone changing the duplicate-filename handling or the name-format options has to stop and work out what each variable holds. I'd like these locals to have descriptive names so the code explains itself. Exported file names, ordering, filtering and every other visible behaviour must stay exactly as they are.

The export loop reads `folder.ContentCount` into `esp`, stores it in `ExportState.FolderItemCount`, and then pages through the folder 100 messages at a time with `GetContents(i, 100)`. It stops once `i >= esp` or when cancellation is requested. Each `MessageInfo` in a page is called `myc` and is passed to `pst.ExtractMessage` and later to `pst.ExtractAttachments`. None of these names says what the value holds. `esp` is the folder's item count and `myc` is the current message's info record, so I'll call them `contentCount` and `messageInfo`.

Inside the per-message block, `sn` holds `message.SenderName`. The name-format branches use it to build the output name: `senderName + fileName + datePart` for the "YYYY-MM-DD" style, and `datePart + senderName + fileName` for the "I…" and "MM-DD-YYYY" styles. Calling it `senderName` makes those concatenations readable at a glance. There are also three separate loops that find a free "_(n)" suffix: one checks the `.tmp1` file in the temp folder, one checks the output PDF path, and one checks the temp PDF. They use `z`, `y` and `y`, but they all do the same job, so I'll give all three the same name, `copyNumber`.

Reusing one name across three loops only compiles if none of those scopes encloses another. C# rejects a local that shadows another local in an enclosing block. The `.tmp1` loop's counter is declared inside the `if (File.Exists(...))` block, and that block closes before the `try` that saves the message. The two PDF loops each live in their own `else` branch, and both already used `y` without conflict. So the three declarations are siblings, not nested. I still need to check the whole method for any existing local called `contentCount`, `messageInfo`, `senderName` or `copyNumber` in an outer scope. That would be a compile error rather than a silent change.

In `IsWithinDateRange`, `ms` holds the message's `DeliveryTime.Date` and `nsn` counts how many range comparisons were attempted, alongside `hits`. The method returns true when no checks ran. Otherwise it returns true only when `hits > 0` and the two counts are equal. I'll rename them to `deliveryDate` and `checks`. I'll leave the logic alone, including the `new DateTime()` that is immediately overwritten and the empty catch. Changing any of that would go beyond a naming cleanup, and the request says behaviour must not move. `dd1`, `value1` and `value2` are also vague, but I'll keep this pass to the names that are hardest to decode rather than touch every line of the method.

I'm renaming by hand instead of with a blanket text replace. Short names like `sn`, `y` and `ms` turn up as substrings elsewhere, and a global replace could corrupt string literals or other identifiers. Every use has to be updated, including the ones inside the string concatenations that build paths. Otherwise the build breaks, or worse, an unrelated variable gets bound. Nothing outside this file should need to change, because all of these are method locals.

Verification means checking that nothing is observably different. The project must still compile. Exporting a folder that holds several messages with the same subject should still produce `name.pdf`, `name_(1).pdf`, `name_(2).pdf` and so on. Each name-format option should still put the sender name and date in the same positions. The date filter should still accept a message delivered exactly on the start date, reject one outside the range, and pass everything when the filter is off. A before-and-after comparison of exported file names on the same PST would pin all of this down.